The dev tool's check of the nearest other colony crafting station measures distance from wherever the lumberjack currently stands, not from the test's stand point. Results then depend on the lumberjack's starting position. The distance should be measured from the same stand point as the walled and open bench distances, so the comparison is consistent.

Right now walledM and openM are both measured with Utils.DistanceXZ from stand. elsewhereM is measured from lumberjack.transform.position, which the comment describes as where the lumberjack is before being moved. So the three distances have different origins. Whether an existing station counts as closer than the spawned benches depends on where the villager happened to be, not on the test layout. The fix is to use stand as the origin in the Select. That puts all three numbers in one frame. I keep the rest of the query as is: the colony filter through ColonyAreas.ColonyAt, the exclusion of walledBench and openBench (null-guarded), and the float.MaxValue fallback when there is no town hall or no station.

The comment needs rewording so it says the distance is measured from stand. A test should place a stray colony station near the lumberjack's start but far from stand. It should then check that elsewhereM reflects the distance from stand, and that the result doesn't change when the lumberjack starts somewhere else.